The launcher window tests read the list of recorded navigations from the test thread while the window's UI thread adds to it. Captured console output is also read under a different lock from the one its writes take. This can make the tests flaky. Tests should read the latest navigation and the printed output consistently with the threads that record them.

The test helper fills the public `Navigations` list from a `NavigationStarting` handler on the STA thread, locking the list while it adds. The tests then index `Navigations[Navigations.Count - 1]` with no lock at all, so a read can race an add. The output capture has a similar gap. `Console.SetOut` gets `TextWriter.Synchronized(output)`, and that wrapper locks itself while it writes. `Output` and the constructor's `mark`, however, lock the inner `StringWriter`, so reads and writes never exclude each other. I plan to keep the synchronized wrapper in a field and lock on it for reads. I will also make the list private and expose a `LastNavigation` property that reads the final entry under the list's lock, so callers cannot skip the lock.

Every test that indexes the list has to switch to the property. In the hang test, the check that the count stays unchanged after the cross-origin hotkeys and the close message becomes a check that the last navigation is still `Game.Url`. A switch to the launcher would show up as `LauncherUrl`. The test should still confirm that the form remains visible, and that a hotkey sent from the game address does return to `LauncherUrl` with no border.